In the error-tracking extension, the local list that collects attachment logs inside `Track(this ErrorModel error)` is named with a misspelling ("attachements"). Rename it to a correctly spelled, clearer name so the code reads cleanly. Tracking behaviour must stay exactly the same.

`Track` builds a list of `ErrorAttachmentLog` from `error.Attachments`. Each value is encoded with ASCII into bytes and wrapped with `ErrorAttachmentLog.AttachmentWithBinary` under the key and "application/text". A failed entry is caught and skipped, and the list is then passed as an array to `Crashes.TrackError` with the exception and parameters. The only problem is the local's name: "attachements" is misspelled and sits right next to the loop variable `attachment`. I want `attachmentLogs`, because it says the list holds logs and not raw attachments. A bare "attachments" would clash visually with `error.Attachments`.

This is a rename of a local variable, so it has to change at every place the list is used: the declaration, the `Add` inside the try block, and the `ToArray()` call passed to `TrackError`. Nothing outside the method can see it. I'm not changing the ASCII encoding, the content type, or the silent catch. A test doesn't need new behaviour, only that it still compiles and that attachments still reach `TrackError` as before.